The Live TV page doesn't behave like the other section pages. When it is built fresh, or when a Live TV page is navigated to directly, it never hears that it has been loaded, so whatever it does on appearing does not happen. Only a parked Live TV page gets that call. Going from the Live TV preview to full playback can also stop the stream that should carry on. The Cinema categories panel can only be opened and closed by the view model, not from the view. Many comments still use the old source names (Network, Online, Url) and describe operator precedence wrongly.

Right now the section navigation treats Live TV unevenly. When a parked page is found, the persistent-page branch calls NavigateSection and then OnViewLoaded on either a LiveTvViewModel or a CatalogViewModel. When a Live TV page is freshly created through CreateLiveTvPageAsync, it is remembered and navigated to, and nothing else happens. The general navigation helper deactivates playback, sets CurrentPage, and then calls OnViewLoaded only for a CatalogViewModel. A Live TV page reached along either of those paths therefore never gets its loaded notification. I will call page.OnViewLoaded() after NavigateSection in the fresh-creation case. In the helper, LiveTvViewModel gets its own branch ahead of the catalog branch. That mirrors the parked path exactly instead of inventing a new hook. One thing still needs a look: whether NavigateSection itself routes through that helper. If it does, a fresh Live TV page would be loaded twice, and I would either drop one call or confirm OnViewLoaded is safe to repeat.

The second gap is the hand-off from the Live TV preview into full playback. That method selects the player, builds a PlaybackViewModel around the current item and channel list, and navigates to it, reusing the preview while the engine is still playing. The Live TV page is never told it is leaving at that moment. I believe its unload logic consumes a hand-off flag that tells it not to stop the shared player. If the unload runs at some other time, or not at all, the flag is probably left set or read at the wrong point, and the stream gets stopped. So I will await OnViewUnloadedAsync on the current page, when it is a LiveTvViewModel, just before Navigate(loadingPage). That way the page consumes its flag while it is still the current page. The alternative is to bypass the page and manage the player directly from here, but that would duplicate the page's own rules about when it may stop playback.

IsCinemaCategoriesOpen currently has a private setter. The view probably needs to close the categories panel on its own, for example through a two-way binding on a popup that dismisses when focus leaves. A public setter is the smallest way to allow that. Opening is still guarded elsewhere by CanOpenCinemaCategories.

Most of the comments are stale. The source enum is now Memory, Database and LiveCache, but the comments still say Online, Url and Network, which makes the mode checks hard to read. Two comments are also wrong about semantics: in C#, "x is A or B" is a single pattern. So in the dashboard-return and discovery-home checks, the source test does not get around the layout and provider conditions the way those comments claim. I will rewrite those comments to match the code as written and leave the conditions themselves alone. The comment on the VOD loading-page test is different: there && really does bind tighter than ||. That reasoning stays, with the source name corrected.

Other pieces change alongside this. The playback diagnostics timer now always runs, multi-screen gains a long-press mode, and the mpv engine remembers subtitle appearance. None of them touch this file's logic, although the playback page built here relies on the timer starting.

For tests, I want to pin down four things. Navigating to Live TV without a parked page invokes OnViewLoaded on the new page, and only once. Navigating through the general helper to a LiveTvViewModel does the same. Opening full playback from the Live TV preview leaves the engine playing, and the Live TV page's unload runs before the playback page becomes current. IsCinemaCategoriesOpen can be set to false from outside and raises a change notification.